Reactor waves on the host go wrong in three cases. A wave the mod does not take over, such as one pinned to spawn closest to the reactor, should still spawn the game's usual way. A bad CustomZoneIndex currently logs a fatal error every frame while the wave is due, and that wave should also fall back to the game. Zones chosen for an earlier level's reactor also carry into later levels whose objective has no entry, and they should not.

Today the hook on the reactor update is a Postfix, so it sees each wave only after the game's own update has had its turn that frame. It cannot claim a wave before the game does, and its comments assume it is the only thing moving m_currentEnemyWaveIndex forward. When CustomZoneIndex is missing from the layer, the index is not advanced, so the same fatal error repeats each frame. I am making it a Prefix. A wave the mod spawns then advances the index before the game would spawn it. A wave it skips, whether pinned, client-side or missing a zone, is left for the game's update in that same frame, which probably advances the index and so stops the repeated log.

The second cause is m_containers. It is keyed by LG_LayerType and nothing ever clears it, so a later level whose objective matches no entry still uses the earlier level's containers. Clearing it at the start of the update would lose the build-time choice. So the build-done patch, host only, removes that layer's entry before trying to refill it. The tests should give the second wave SpawnTimeRel 0.9 so only one wave is due. They should then assert one wave at the reactor's SpawnNode with the index at 1 for the pinned, missing-zone and later-level cases, and nothing spawned on a client.